The price list type query and its handler are declared more than once in the same namespace, and several other query and command handlers are in the same state. Each type should end up with a single consistent definition so the project builds and MediatR resolves exactly one handler per request.

Right now this file declares GetPriceListTypeItemsQueryHandler with a readonly _unitOfWorkContext field and a constructor that sets it. Another file in the same namespace declares GetPriceListTypeItemsQuery again, plus a second non-partial handler with the same name, its own unitOfWorkContext field, a constructor and a Handle that returns the repository's GetItemsAsync result as Data. Two full declarations of one type cannot coexist. Deleting one file outright would be simpler, but the same cleanup is running across Workshop, ChequeBook, Wallet, CostType, FormulaCost and OpenPosCashDesk. So I mark the handler partial, leave the constructor in one part, and drop the duplicate query class and the second Handle.

The risk is the fields. The constructor that remains assigns unitOfWorkContext, while this part declares _unitOfWorkContext, and whatever Handle is left presumably reads that one. Unless something else assigns it, it stays null and Handle fails at runtime. I need to check which field Handle reads and keep just one.

The other handlers that lose their constructors also need a look. Their readonly fields must still be set by another partial part. A test should resolve each handler through MediatR, send the query, and check that Data equals what the repository returns.